The machine-API getters that report values back through a parameter (counters, unit, current tool, axis offset, work offsets and shift, DCM program name, remaining distance, serial number, stroke-end positions, rotary degree index, current work offset) take those parameters by `ref`. That suggests the backend reads what the caller passes in. It also forces every caller to pre-initialize, and it leaves it unclear whether a value is always written. These parameters should be plain outputs that the backend always fills. Separately, the coordinate type that subtracts the full work offset should be referred to by a name that says so.

Today the wrapper hands locals to the backend by reference for every getter whose result comes back through a parameter. That covers `GetCounters`, `GetUnit`, `GetCurrentTool`, `GetAxisOffset`, `CheckExecuteProgramForSlaveMode`, `GetWorkOffset`, `GetWorkOffsetShift`, `GetRemainDistance`, `GetMachineSerialNumber`, both stroke-end getters, `GetRotaryAxisDegreeIndex` and `GetCurrentWorkOffset`. Before the call the wrapper usually presets the local: `unit` to Inch, `toolPocket` to -1, `programName` and `workno` to empty, `position` and `degreeIndex` to 0, `boneyardAxes` to a new `MachineAxes`. The comments say "the backend call may overwrite it". With `ref`, nothing guarantees that it does. So what a caller sees after a failed backend call depends on each backend implementation, and the signature looks as though input matters when it does not.

I want these to be `out` parameters. The compiler then forces every backend implementation to assign on every path, including error returns, and the signature states plainly that the value is a result. I considered returning tuples or nullable results instead. I'm rejecting that because the existing pattern of returning an `ErrorCode` or `bool` with the value on the side runs through the whole wrapper and its callers, and `out` keeps that shape while only tightening the contract.

The catch is the presets. Once the parameter is `out`, any value assigned right before the call is dead on the connected path, because the backend must write its own. That includes Inch for `unit`, -1 for `toolPocket`, 0 for `position`, and empty for `programName`/`workno`. On the disconnected path these methods never reach the call: `GetUnit` and `GetCurrentTool` take their else branch before the preset, and the stroke-end getters only call the backend when `m_api` is non-null. The failure defaults callers relied on, such as -1 for "no tool" and 0 for position, now have to come from the backend implementations themselves. I need to check that each implementation assigns those same sentinels on error. The comments claiming the backend "may" overwrite, and the note in the interface-object code that counters come back "in the ref argument", will read as stale, so they probably need a look too. For the counters path in particular, if `GetCounters` fails the offset adjustment is skipped and `axes` holds whatever the backend assigned.

Everything that declares or implements these signatures has to move together, or it won't compile. That means the machine API interface, every concrete backend, any test doubles, and other callers such as the interface object that polls counters. Where a caller initializes with `new MachineAxes()` only to satisfy `ref`, that initialization becomes redundant. I'll leave it where it is harmless rather than widen the change.

The same area also has the coordinate conversion switch whose case subtracts the whole work offset, so that X 250 with work X 100 shows 150. It is keyed on `eCoordinateType.Part`. I'm keying it on `eCoordinateType.WorkOffset` so the case name matches the behaviour. The enum member itself and its other users have to be renamed in step. The subtraction logic stays exactly as it is.

Tests should pin down the following. Each getter reports the backend's value on success. On backend failure, the value each getter hands back is the sentinel callers expect: unit Inch, tool -1, empty strings, zero positions and index. The work-offset read still adds the shift only when the first read succeeds. The WorkOffset coordinate type still yields machine position minus the full work offset, including C 45 against work C 45 giving 0.